When a user adds, updates or deletes PLC variables on the variable screens, nothing stops a change that leaves a device with more variable groups than it can take. Groups form as the presentation services group them when they flush a storage area, and a device can take 100 at most. The screens need checks they can call first, for both Siemens and Mitsubishi devices. A change that would push the device past the limit must be refused, and one that keeps it at or under the limit must pass. This includes moves and deletions that split an existing group.

The tests in this class set up CPU memory with CPUMemory(), call endpoints through App.Request and check the stored results. For now they only cover address resolution through CheckPLCAddress. The new business checks for adding, updating and deleting variables have no coverage. Each brand gets its own controller, but they share the grouping logic. So one theory that runs over Siemens S7-200 with VW addresses and Mitsubishi FX3U with D addresses covers the gap-based path for both. The Siemens timer and counter path, where each address takes its own group, stays untested here.

I build each variable's address fields from what CheckPLCAddress resolves, not by hand. That way StorageArea, AddrOffset and the rest match what a screen would store for that brand. The layout has to land exactly on the limit. The first 99 INT variables sit 6 bytes apart, and the gap after each one's end is probably more than 2 bytes, so each forms a group of its own. Offsets 594, 598 and 602 then form a 100th group, with 2-byte gaps inside it. Whether each gap counts as a split depends on how the check computes a group's end from the data type size. I read that as offset plus size, but it needs a look.

From 100 groups, the edge cases fall out naturally:
- Adding at 606 joins the last group and must pass. Adding at 700 opens a 101st group and must be refused.
- Moving V0 to 900 frees one group and opens another, so it must pass. Moving the middle V598 to 900 splits its group and opens a new one, so it must fail.
- Deleting V598 alone still splits its group and must fail. Deleting it together with V0 balances out and must pass.

These pin down that removed Ids are excluded before the change is applied, that an update replaces the stored variable rather than duplicating it, and that the gap rule is inclusive at 2 bytes. For updates I deep-clone the stored variables so their Id and ParentId carry over. The single delete takes the Id string, and the list delete takes the stored objects.

The file needs System.Linq for Enumerable.Range, Select, Concat and ToDictionary. Nothing else in the test class changes.